The ball menu script uses opaque names for the menu-open button: a field called bM0 holds the key returned when the button is registered, and the local button item is called _UIItem. Readers cannot tell what these refer to. The names should say what they are, with no change in behaviour.

In BallBallsMenu, the button that opens the menu is built as a UIItem with ID -900 and stored in a local named _UIItem. That local is passed to UIItemsController.Instance.CreateUIItem. The returned int goes into bM0 and is then used to index uiItemsDict so the button's transform can be set active. The field bM0 sits beside bM1, and neither name says what the value is. I'll rename the field to ballMenuButtonKey and the local to ballMenuButton. I'll leave bM1 alone for now because I haven't traced what it holds.

This is a pure rename, so nothing should change at runtime. bM0 is private, so any other use of it has to be in this class, and I still need to search the class body for later reads, such as a close or toggle handler. The existing comment already explains that the key indexes uiItemsDict, and it stays accurate. A test only needs to confirm that the button still appears active after setup.